The slide list's page-snapping code still builds a debug string on every snap. The string is never printed or used, and it allocates on each release of a drag. A few other spots are noisy in the same way: a loop over the two edge blockers hard-codes its count instead of following the array, and the screen-ratio math casts both operands when one cast is enough. Clean these up without changing list behaviour.

In ClampPositionToPage, a local `msg` is built up by concatenating fingerVelocity, startingFocusedElement, the velocity sign and indexOffset. Nothing reads it afterwards. It is probably left over from tuning the flick threshold. Each concatenation boxes values and allocates strings on every snap. Since the value is never logged, I drop the variable and all its appends. The real logic stays as it is: the bounds clamp, the changeFingerVelocity comparison, the indexOffset adjustment, and the desiredPosition assignment.

In the blocker setup, blockingColliders is allocated as a new BoxCollider[2], and the loop runs `i < 2`. I bind the loop to blockingColliders.Length so the two numbers cannot drift apart if the blocker count ever changes. The iteration count stays two. For the aspect ratio, `(float)Screen.width / (float)Screen.height` already promotes to float division once one side is cast, so I remove the second cast. The result is identical, including when the height is zero. I make the same edit in ListManagerPMGUI.MatchListSizeToScreen so the two ratio expressions match.

The same cleanup pass also removes unused members elsewhere: an unused `using GARRILIA;`, PMPopup's `icon` Rect, and GridPMGUI's `currentBounds`. Before deleting them, I should confirm nothing else in the project references them. As for tests, nothing behavioural should change. A check that a flick above changeFingerVelocity still advances exactly one page, a slow release still rounds to the nearest page, and the blocker positions are unchanged at a non-square aspect ratio would pin that down.